The DB2 parser's factory helpers that build tablespace and bufferpool clause nodes still tag their keyword atoms with an older DB2 keyword set and mixed-case names. These include file system caching, TRANSFERRATE, DATA TAG, DROPPED TABLE RECOVERY, OVERHEAD, BUFFERPOOL and PREFETCHSIZE. Those names no longer line up with the keyword definitions the DB2 AST now uses, so the parser layer does not build cleanly. The atoms should also name the actual clause keyword. PREFETCHSIZE, for example, is currently recorded as a generic "prefetch" keyword. Each helper should produce atoms tagged with the current DB2 AST keywords so downstream consumers see the right keyword.

Every factory method in this partial parser class calls ToAtom with a token and a keyword value. The DB2-specific ones come from Db2Keyword with mixed-case members: Caching, Transferrate, Inherit, Tag, Dropped, Recovery, Overhead, Bufferpool, Prefetch and Automatic. The ANSI ones come from an unqualified Keyword: No, File, System, Data and Table. The DB2 keyword definitions now live on the AST's Keyword type with upper-case members. Sibling files are moving over the same way, with INCREASESIZE, MAXSIZE, EXTENTSIZE, PAGESIZE, MANAGED, STORAGE, SECURED, LOCK and REQUEST. So these old references probably no longer resolve, and in any case they point at the wrong vocabulary.

The fix is mechanical, but I want each atom to keep meaning the same clause. Most names map one to one: Caching becomes CACHING, Transferrate TRANSFERRATE, Inherit INHERIT, Tag TAG, Dropped DROPPED, Recovery RECOVERY, Overhead OVERHEAD, Bufferpool BUFFERPOOL and Automatic AUTOMATIC. I qualify them as Ast.Keyword rather than bare Keyword. The bare name already refers to the ANSI keyword set for No, File, System, Data and Table, and I leave those alone. Qualifying avoids any ambiguity between the two Keyword types, and it matches how the neighbouring files write it. The alternative would be to add a using alias for the DB2 keyword type. That would change how Keyword resolves across the whole file and risk silently retargeting the ANSI references. Explicit qualification is more verbose, but unambiguous.

The prefetch case is not a pure rename. The token being wrapped is PREFETCHSIZE, and the old code tagged it as Prefetch. The sibling INCREASESIZE change makes the same kind of correction, replacing Increase with INCREASESIZE. I want PREFETCHSIZE here so the atom names the real keyword. This is the one spot where I keep the Db2Keyword qualifier, writing Db2Keyword.PREFETCHSIZE. I still need to confirm that Db2Keyword resolves to the same keyword type as Ast.Keyword, probably through an alias or a compatible definition, so that PREFETCHSIZE actually exists there. Otherwise it should be written as Ast.Keyword like the rest. In the AUTOMATIC overload of CreatePrefetchSize, the automatic atom moves to Ast.Keyword.AUTOMATIC. Db2ManagedByAutomaticStorage makes the same choice, so both AUTOMATIC usages agree.

Several edge cases need checking. INHERIT appears in both the TRANSFERRATE and OVERHEAD inherit overloads, and both must land on the same INHERIT member. In the DATA TAG overload that takes a token, CreateInheritNoneKeyword already handles the INHERIT/NONE choice, so only the TAG atom changes there. In CreateDroppedTableRecovery, TABLE stays an ANSI keyword while DROPPED and RECOVERY become DB2 ones. The SqlOnOffKeyword argument passes through untouched. CreateSizeKindKeyword and Option.Empty are unchanged.

Other files need the same treatment. The sibling partial classes have to move off Db2Keyword, SqlKeyword and the short AnsiSql namespace paths to the fully qualified keyword and SqlExpr locations. Once nothing references the lexer alias or the AnsiSql scanner namespace, their using directives can go. Any other code still naming the old mixed-case members probably needs the same sweep, and the build will point those out.

For tests, I'd parse small tablespace and bufferpool statements and assert which keyword each atom carries. PREFETCHSIZE followed by a number and a size kind, and PREFETCHSIZE AUTOMATIC, should yield a PREFETCHSIZE atom, with AUTOMATIC in the second case. TRANSFERRATE and OVERHEAD, each with both an expression and INHERIT, should yield INHERIT in the second slot. The tests should also cover NO FILE SYSTEM CACHING, DATA TAG with an expression and with NONE, DROPPED TABLE RECOVERY ON, and BUFFERPOOL with a name. The ANSI atoms, such as NO, FILE, SYSTEM, DATA and TABLE, should remain unchanged.